When an enemy is hit by ice a second time while the first ice effect is still running, the first ice cover is never given back and stays visible. The enemy also stays tinted in the frozen colour after the effect ends. Both covers should go away and the enemy's own colour should return.

Right now `Hit()` calls `InitIce()` and sets `_inEffect` without checking whether an effect is already running. A second hit takes a new cover, and the first one is probably lost and left active. When the effect ends, the update path clears `_inEffect` and calls `FinishIce()`, but nothing puts back the material's `_Color`. The tint set on the per-renderer instance from `materials[0]` therefore stays. My fix is to call `Stop()` at the top of `Hit()`, so a running effect hands its cover back through the normal teardown. Tracking several covers would be more work for no gain. I still need to confirm that `Stop()` does nothing when no effect is running.

For the colour, I'll read `_Color` once, when the material instance is taken, and store it. When the effect ends, I'll write that stored colour back, guarded against a null material. The stored value defaults to white for when no renderer is set. It is still unclear whether `Stop()` goes through the same end branch. If it doesn't, it may need the restore too. A test should check that the material shows the frozen colour during a hit. It should also hit again partway through and, once the effect is over, check that both the first and the current cover are inactive and that the original colour is back.